The wizard's code has piled up dead and wasteful local variables. These include DataBlock instances that are created and never used, a Block and a DataBlock that are constructed only to be overwritten on the very next line, and a stray verbatim-string prefix on a variable read in AlarmExport. None of this breaks anything. It does make the code harder to read, it triggers compiler and analyzer warnings about unused locals, and it makes readers wonder whether the throwaway objects do something on purpose. The goal is to remove this noise and leave behavior exactly as it is.

Several helpers that configure the global config DB start by creating a local DataBlock called database that is never referenced again. These are configureGlobalConfigDB, globalConfigDBAny, setQCache and setMCache. In startUpConfig, a Block is default-constructed outside the try block and then immediately replaced by Block.GetBlockByNumber("100", BlockType.OB). The DB-range loop does the same thing with a new DataBlock before calling DataBlock.GetDBFromKey. AlarmExport writes @UserInputData.FilePath. There, the @ is only the verbatim-identifier prefix on a member access. It has no effect on the value, but it reads as if it were a verbatim string literal.

The fix is to delete the unused database locals and declare startup and DB directly from their lookup calls. For startup, I also move the declaration inside the try. That is fine only if nothing after the try uses startup. The block uses it right after assignment, but I still need to check the rest of the method and any catch handler. For DB, the null check that follows must keep working. GetDBFromKey returning null was always what drove the error path, so the discarded default instance never affected it. The @ can go without any change in meaning. An alternative would be to silence the warnings with pragmas, but that hides the smell instead of removing it.

The same cleanup is worth doing in nearby files. These include an unused module-name list and controller name, a redundant stop = false, and a subnet list that is built and then reassigned. Before dropping those, I need to confirm the removed calls have no side effects. There is little new to test here. Existing runs of AlarmExport, startup OB configuration and DB-range validation should behave the same, including the error added when a DB key is missing.